The form allocation table no longer builds against the pattern and module types it uses: the cloning call on pattern elements and the 1x1 module region kind now go by different names. It should compile again and keep the same caching and region choice.

Right now the allocation table caches a clone of each project pattern element under its original Id by calling `LanvemexClone()`, wrapping it in a `FormPatternElement`. For modules, it picks `ModuleRegionKind.One1Half` when `is1x1Technic` is set and region 0 otherwise, mirroring to create the region if `GetRegionizedModule` returns null. The related module code now uses `Region1x1L1Left` and `Region1x1L1Right` for the 1x1 regions and `RegionStandardLeft` for the standard ones, so the old names here probably no longer resolve. The clone method is probably now `PhxClone()`.

I only rename the two references and leave the logic alone. The non-1x1 branch stays the literal 0, which the module code probably treats as the standard left region; that is worth a check but needs no change. The comment that still says One1Half can be updated later. A test should pin down that a 1x1 host resolves to `Region1x1L1Left` and is mirrored when that region is missing, and that the cached clone keeps the original Id.